The main window's code-behind spells out many types by full namespace: registry access, the file dialog, tasks, generic lists, NAudio wave output and the message box. Other spots read awkwardly too, such as a redundant empty-string fallback on the hold-music dialog's start folder and a ringback check that compares against default(SipRouterProfile) instead of naming the profile it means. Please make these places read with short type names and state their intent directly. Nothing the user sees should change: hold music, ringback, contacts, update checks and call history must behave exactly as they do now.

Across this partial class I see the same pattern again and again: Microsoft.Win32.Registry.CurrentUser for reading and writing the hold-music path and contacts, Microsoft.Win32.OpenFileDialog in ChooseHoldMusic_Click, System.Threading.Tasks.Task as the return type of PrepareHoldMusicAsync, CheckForUpdateAsync and CheckForUpdateManuallyAsync, System.Collections.Generic.List<RecentCallItem> in GetRecentCalls, GetSearchableCalls and the filter code, NAudio.Wave.WaveOut and NAudio.Wave.WaveFormat in the ringback start and stop paths, and System.Windows.MessageBox in ShowUpdateCheckResult. The same file already writes RegistryKey, RegistryValueKind and HashSet<string> without qualification, so the long forms are inconsistent more than necessary. The other partial files of MainWindow get the same treatment, so this one should match.

My plan is to use the short names everywhere and rely on the imports. Before settling on that, I need to confirm the namespaces are actually in scope for this file, whether through explicit using directives or implicit usings: Microsoft.Win32, System.Threading.Tasks, System.Collections.Generic, NAudio.Wave and System.Windows. The real risk is ambiguity. OpenFileDialog and MessageBox exist in both WPF-side namespaces and System.Windows.Forms. Another partial file refers to WinForms.Screen, which suggests Forms is reached through an alias rather than a plain import, but I still need to check this file's usings so that OpenFileDialog resolves to Microsoft.Win32 and MessageBox to System.Windows. If the compiler reports an ambiguity, I would add an alias rather than go back to full names.

Two spots are more than shortening names. In ChooseHoldMusic_Click, the start folder is Path.GetDirectoryName(_holdMusicPath ?? BundledHoldMusicPath ?? ""). BundledHoldMusicPath is declared as a non-nullable static readonly string, so the final empty-string fallback can never apply, and dropping it does not change the argument passed. I should still confirm that its static initialiser never assigns null; otherwise the nullable annotation would be wrong and the fallback would matter.

The second is the ringback guard. It currently compares (_activeAccount?.Profile ?? SipRouterProfile.FritzBox) with default(SipRouterProfile). The comment says the default profile plays no local tone and that FritzBox is assumed when there is no account, so the intent is clearly "FritzBox plays no ringback". Naming SipRouterProfile.FritzBox says that directly and no longer depends on which member happens to be zero. This only keeps behaviour the same if FritzBox really is the enum's zero value, and I have to check the enum declaration before I change the comparison. If it is not zero, the two forms differ, and I would need to decide which one is intended instead of treating this as a rename.

Everything else must stay as it is. That includes the stale-result check in PrepareHoldMusicAsync, the ordinal deduplication and culture-aware contact sort, RecentCallsShownUnfiltered, the rule that _ringbackOutput is stored only after Play succeeds and cleared before Stop, the empty string written when the hold music is cleared, and the update-busy guards. None of these should change.

Testing is mostly the compiler, but a few behaviours are worth pinning down. Ringback must stay silent when there is no active account or the profile is FritzBox, and must start once per session for other profiles. A second ringing session must not open a second output. The hold-music dialog should open in the folder of the saved path, or of the bundled file when nothing is saved. The recent-calls list should still collapse differently formatted numbers into one row. A build with warnings as errors would also catch any ambiguous short names.